When this command fails early (the selected mesh or Brep can't be read, or the Brep won't mesh), the user's original object stays hidden in the document and seems to have vanished. On any such failure, the object should be visible again as it was.

The command takes an `objRef` and branches on mesh versus Brep. It returns `Result.Failure` in three places: when `objRef.Mesh()` is null, when `objRef.Brep()` is null, and when `Mesh.CreateFromBrep` yields null or no pieces. The fact that users lose sight of the object on these paths suggests the original is hidden before this point, probably while the sculpting preview runs. None of these returns undo that, so a failure leaves the user's geometry invisible with no obvious way back.

The smallest fix is to call `RhinoDoc.ActiveDoc.Objects.Show(objRef, true)` right before each of those three returns. Passing true ignores layer mode, so the object comes back even if its layer state would not allow it. A try/finally or a single cleanup exit would cover future returns too, but it would also fire on success paths where the object should stay hidden or gets replaced. So I'm keeping the restore at the failure sites. Other failure returns later in the method still need a look. A test should force each of the three failures and check that the object is visible afterwards.